On the パターン置換 tab, the 有効 checkboxes are not dependable. Patterns saved with 有効 on or off should reopen showing exactly those states, and one click on a row's 有効 box should flip it every time. Right now the grid's checkbox does not reliably match the saved value or the click, so users cannot trust which rows will run. Only the rows that are really enabled should be applied, in grid order, including after reordering with ↑.

The form builds the pattern grid from a DataTable, Tbl処理, whose columns 有効, 対象文字列 and 置換文字列 are all added without a type. That makes 有効 a string column while the grid shows it as a checkbox. The saved pattern file stores PE as the text True or False. So the checkbox is probably bound to strings and has to round-trip them, which is a likely reason the shown state and a click's result don't match the data. The simplest cure is to declare the column as Boolean in the DataTable, so the binding, the checkbox and the enabled check all work on one real value. The other route would be converting strings in the click and replace handlers, which spreads the problem around. I still need to check that the code loading the pattern file fills rows in a way a Boolean column accepts, and that the code saving and applying patterns reads the value as a Boolean and not by comparing strings.

The current test adds rows itself through AddPattern, so it never exercises loading from the saved file. I'll have it write the pattern file directly to PTstrAPPF & PTstrXmlPT & ".xml" before the form opens. The file holds three rows, b→c and a→b enabled and c→X disabled. The test then asserts that grid(0, r).FormattedValue shows True, True, False.

Next it clicks row 2's 有効 cell twice through OnCellClick. After the first click the box should read True and after the second False, which shows that each click flips it. Then it keeps the existing steps: move row 1 up with BtnUP, run Btn置換実行, and check the file result. That proves only the enabled rows were applied, in grid order.